The tag-sequence enumerators in Addon.Common, including RequestGuidTags, SizeMismatchTags and ResumeRequestGuidTags, are cluttered with explicit casts on null. Examples are `(Tuple<string, string>)null` when clearing `current` and when passing the initial value to a fresh enumerator. These casts add noise to code that is already hard to read, and they hide the state-machine logic. I want these redundant null casts gone here and in the related utility files, so the code reads more plainly. Behaviour must not change: the same pairs are yielded, enumeration ends the same way, and every call binds to the same overloads.

Each enumerator keeps a `pc` and a `current` field. When the sequence finishes, either in the last case or in the default branch that covers pc values past the end (including the one Close sets), it sets `current` to a null cast to `Tuple<string, string>` and returns 0. `GetFreshEnumerator` builds a new instance at pc 0 and passes the same cast null as the starting `current`. The field is already typed `Tuple<string, string>`, so the cast on assignment does nothing. The cast on the constructor argument matters only if overload resolution needs it to choose a constructor.

That is the one thing I have to confirm before dropping it. A bare `null` is fine as long as each constructor (`RequestGuidTags`, `SizeMismatchTags`, `ResumeRequestGuidTags`) has a single overload with that arity. If so, the compiler converts `null` to the parameter type and nothing changes. I am deliberately leaving the `(IEnumerator<Tuple<string, string>>)` cast on the returned object as it is, because that cast is not on a null and I want this pass to stay narrow. The same reasoning applies to the other files that change alongside this one. Calls such as `formattable.ToString(null, ...)`, `NewChoice1Of2(null)`, `either.Return<Unit, ...>(null)` and the tuple constructors with a null `FSharpOption` third argument all have their type fixed by explicit generic arguments or a single signature. I still need to check each call site for an ambiguity that would stop it compiling or move it to a different overload.

I expect no runtime difference, so the best check is that the project builds without new ambiguity errors. Existing tests should then show the same results. The pairs yielded should match and in the same order. `MoveNext`-style calls after the end should keep returning 0 with `current` null. Enumerating one sequence twice should still give independent, complete results.